If the player swipes blocks into place faster than the ball rolls along, the path can run out of swipe blocks ahead. Something that reads the next swipe block can then find none. A swipe block should always be queued ahead during a run, however fast the player swipes.

Right now Update only builds segments while turningPoints.Count is below turningPointsAhead. Turning points are consumed as the ball rolls past them. Swipe blocks are consumed as the player fills them. A quick player can therefore empty swipeBlocks while enough turning points are still queued, and nothing builds more. Code that reads swipeBlocks[0] has to guard against that. The scene description, for example, checks that swipeBlocks.Count is above zero.

I'll keep the one loop and add a second condition: keep calling buildSegment while swipeBlocks is empty too. Every segment from the second on carries one swipe block, so the loop ends. At most it takes one extra segment past the first. That way no separate builder is needed.

The scene description can then drop its Count guard. A test should swipe correctly to a score of about 6 and check that swipeBlocks is still not empty.